Three delete methods in the data access layer each repeat the same try/catch. It runs the delete and returns a success string. If Postgres reports a foreign-key violation (SQLSTATE 23503), it returns a friendly "in use" message instead. Because of this the file depends directly on Npgsql exception types, and each new delete method needs the same boilerplate copied again. I want that handling in one place, shared by every delete, with each method's current return strings kept exactly as they are.

Right now DeleteHardwareItem, DeleteSupplier and DeleteDefectiveComponent each wrap Db.Exec in a try block. Each catches PostgresException filtered on SqlState "23503" and returns its own message. The only differences between them are the SQL, the id, the success value and the in-use text. DeleteHardwareItem returns the id as a string, and the other two return "Success". The `using Npgsql` at the top exists only for these catches. I'll add a static helper, Db.Delete(sql, id, done, inUse), next to Exec and InTransaction in the Db class, which already deals with Npgsql. Each method then becomes a single call. I'll pass done as a string rather than hardcoding "Success", because the hardware item method's contract is to return its id, and callers probably compare against it. Once the catches move out, the `using Npgsql` can go from this file.

The exception filter has to stay exactly on 23503. Any other Postgres error, such as a connection failure or a different constraint, must still propagate and must not be turned into "in use". Exec should still get only the single @p0 argument. Tests should cover each method: success on an unreferenced row; the exact in-use message for a referenced row; HardwareId.ToString() coming back from the hardware delete; and a non-23503 failure still throwing. Any other deletes elsewhere in the project that use the same pattern probably deserve a look too.